Name tag visibility still reads map and player state from older global objects (the current map manager and the user interface's main player) rather than from the local player's own map instance and stats, which is where the other UI code is being moved to read it. Tags should show, hide, or stay unchanged based on the map instance the local player is actually in, its peer count, and the player's real current level.

Today the visibility check asks MapManager.current whether it overrides the name tag display distance, then whether it overrides view clipping, and then uses its _dungeonPlayerCount to decide whether tags on Player objects stay unchanged. The range bonus comes from UserInterface.current._mainPlayer._charLevel divided by 10. All of that lives on objects other than the local player, while map state now sits on the MapInstance a Player holds, with a _peersInInstance list and a _useOverrideVisuals flag. I'll read everything through Player._mainPlayer: its _playerMapInstance for the override and peer count, and _pStats._currentLevel for the range bonus. The null-instance branches keep the same shape, so having no map instance still behaves like having no map manager did.

The two override checks used to be different flags. Both now key off _useOverrideVisuals, which makes the inner check repeat the outer one, so I should confirm that is acceptable. The first check now dereferences Player._mainPlayer before anything else, so I need to look at whether a name tag can update before the main player exists. With zero peers in the instance, neither peer-count branch holds. A test should pin down four things: tags hide when the instance uses override visuals, the range grows by level/10 from _currentLevel, Player tags stay unchanged with more than one peer, and the fallback applies when _playerMapInstance is null.